The dynamic feedback form's field kinds use inconsistent, screaming-case names, which makes the per-kind rendering code harder to read and extend. The field kinds should follow normal C# naming, and the form should still show exactly one header at the top.

ReloadFields checks whether ViewModel.FieldViewModels has any item whose FieldType is the header kind. If it has none, it builds a FieldItemViewModel for that kind around a FeedbackFieldDto with Binding false, Display true and Position -1, and inserts it at index 0. That insert raises another collection change, which calls the method again. The second pass finds the header and skips the insert, so the header should appear exactly once.

I'm renaming the FieldType member from HEADER_SECTION to Header, matching Float and DateTime, which the new field controls already use. I'm only updating the references and leaving the re-entrant logic as it is, since it already guards against duplicates. The enum itself and every other use of the old name, probably in the common view model and the view factory, still need a look so everything compiles. A test should pin down that after a reload there is one header field at index 0, and that the re-entrant call adds no second one.